The info popup picks the reference capacity for the building capacity bars by comparing building type ids against bare numbers (30 and 31). Nobody reading it can tell which buildings those are, and if the type ids ever change, the bars quietly fall back to the wrong scale. The comparisons should refer to the nectar factory and nectar container by name, while the displayed ratios stay exactly as they are now.

In InfoPopupBehaviour, the capacity bar for a producing building passes 400 as the reference to UpgradePopupBehaviour.AdaptRatio when building.GetType() is 30, and 20000 otherwise. For a resource container, it uses 20000 for a townhall, then 15000 when currentLevelBuildingStats.GetType() is 31, and 75000 otherwise. Going by those reference values and the surrounding production context, 30 is probably the nectar factory and 31 the nectar container. I intend to compare against named constants on BuildingStats, TYPE_NECTAR_FACTORY and TYPE_NECTAR_CONTAINER. That class already exposes type-based helpers like IsTownhall, so it is the natural home. I still need to check whether those constants exist there. If they don't, I'll add them with values 30 and 31 so behaviour is unchanged.

I'm not touching the reference capacities (400, 20000, 15000, 75000) or the branching order. The townhall check still comes before the nectar container check. One comparison uses building.GetType() and the other uses currentLevelBuildingStats.GetType(), and I'm leaving that as it is. Other places in the project may compare against the same raw ids, UpgradePopupBehaviour probably among them, so they deserve a look too. A test should pin down that a nectar factory still gets the 400 reference, a nectar container still gets 15000, a townhall still gets 20000, and any other container still gets 75000, all giving the same bar values as before.